For the garbedor church (C_ENV "garbedor"), the donation receipt history screen (기부금증명서이력) does not come up correctly. Its list is meant to end with each donor's birth date, but the grid is not built with all of its columns. A name search also fails to list that donor's receipts. The screen should open with every column, birth date last, and range searches should return the matching receipts without errors.

In this branch the columns array holds the SQL select expressions that FillGibugum reuses as its SELECT list. Aliases such as GOLD, birth and persnalid become the grid's column names. The last expression builds the birth date from the decrypted persnalidenc. It prefixes '19', formats the result as yyyy-mm-dd, and returns an empty string when the pieces collapse to '19--'. typesArr sits next to it and is supposed to give one .NET type per column. It lists sixteen "System.String" entries, which is probably one fewer than the column list now holds since birth was appended. Code that pairs the two arrays by index then either throws or drops the last column, so the grid and the search break for this church.

The fix I want is one more "System.String" in typesArr. birth is always a formatted string, including the empty case, so String is the right type. I could make the types follow the length of the column array instead, but the other branches each pair their own arrays. Changing the setup for all of them is more than this needs. Other branches with a similar array pair still need a look for the same length mismatch.

The test should switch C_ENV to "garbedor" and open 기부금증명서이력. It should assert that gibigumDataGridView has 17 columns. It should first insert two GIBUGUM rows for a test donor name, and later run btnRangeSearch_Click. It should check that no error boxes appear and that exactly two rows come back. It must restore C_ENV afterwards.